The events report code still compiles against the older DLib library layout. It uses DLib.v2.Filter and DLib.Common, DLib.v2.DataRow, and DColInfo.SubTypeCode with a Raw value. That library has moved to the DLibCommon assemblies, which split into Meta, Row, FilterEval and Interfaces, and the old types no longer match. The report has to build and run against the new library. Sorting, row access and the formatting of column values by subtype (raw, date, time) must behave exactly as before, so that the reports users get do not change.

Today the report file takes its types from DLib.v2.Filter and DLib.Common. It aliases DataRow to DLib.v2.DataRow and builds DQuery sorters with DLib.Common.ComparerDirection. When it formats a sibling column's value, it checks whether the column's SubType equals DColInfo.SubTypeCode.Raw. If so, the value is returned as stored, except that DateTime values use the long date format. Otherwise it switches on Date and Time to apply the short formats, and any other subtype gives an empty string. All of that ties the file to a namespace layout the library no longer has.

The fix is mostly to repoint the usings. DLibCommon brings in ComparerDirection, so the fully qualified DLib.Common prefix goes and the plain name is used. DLibCommon.Meta probably holds the column metadata and the SubTypeCode enum, DLibCommon.Row holds DataRow, and DLibCommon.FilterEval holds the filter types. DataRow is aliased to DLibCommon.Row.DataRow so it does not collide with System.Data.DataRow, which the chart code uses explicitly. DBase and DTable become aliases for the IDBase and IDTable interfaces. That lets existing declarations keep their names instead of being rewritten throughout the file. The table-call extensions in DLib.v2 (AddQuery, GetResultsForQuery, GetRows) take IDTable, so the aliased DTable works with them. I keep the DLib.v2 using for those extensions and for DQuery.

The one thing that is more than a rename is the subtype enum. In the new library SubTypeCode is a top-level type, no longer nested in DColInfo, and the "no subtype" value is named None rather than Raw. I have to confirm that None carries the same meaning that Raw did. If None does not mean a plain stored column, the raw branch would silently stop firing, and every raw column would fall into the switch and come out as an empty string. I also update the comment to say that "raw" means no subtype. Date and Time keep their names.

Other files using the old namespaces need the same treatment. That does not include the report definitions or the chart partial of EventsReport, which use neither, but the other files still need a look. A test should run a report over a table with columns of each kind: a raw string, a raw DateTime (expect FormatUtils' long date format), a Date subtype, a Time subtype and some other subtype (expect an empty string). It should also check ascending and descending sorts on the chosen sort column.